When an entity's table is mapped with an empty schema string instead of no schema, locating the table in the generated SQL goes wrong. The quoted, schema-qualified pattern is kept instead of falling back to the bare table name. An empty schema should be handled the same as a missing one.

In both places the code looks for the table alias in commandText. When the quoted pattern in s (or i) is not found but the bare tableName is, it falls back to the bare form "tableName AS " only if schema == null. The comment even says that an empty schema keeps the quoted pattern. So when a mapping reports an empty string for the schema, the fallback is skipped. The code then goes on with a pattern that commandText probably does not contain, and the alias or key table comes out wrong.

The fix is to treat null and empty alike with string.IsNullOrEmpty(schema) at both sites, and to update the comment. The two spots have to stay in step, or one query path would still fail. A whitespace-only schema is a possible edge case, but I'll leave it alone and match the "no schema given" meaning. Tests should cover null, empty and a real schema. They should check that the bare "tableName AS " form is picked in the first two cases and that the quoted form is kept in the third.